The camera's follow speed is a public field on the camera-follow component, so it can be edited per scene or prefab, or by other scripts. The camera should always trail its follow node at one rate, the current default of 10, so it behaves the same everywhere.

Right now `CameraFlow` exposes `followSpeed` as a public float with a default of 10. Each update it lerps `transform.position` toward `followNode.transform.position` using `Time.deltaTime * followSpeed`. Because the field is public, Unity serializes it. Any scene or prefab that saved a different value, or any script that writes to it, changes how tightly the camera tracks. I want that rate fixed, so I am removing the field and putting the literal 10f into the lerp factor. That keeps the default behaviour exactly. A private const or a `[SerializeField] private` field would also work, but the second keeps it editable in the inspector. With only one use, the literal is the simplest choice.

Removing a public member breaks any code that reads or writes `followSpeed`, so I still need to search the project for references. Scene and prefab data that stored an override will have that value silently ignored from now on, and those objects will move at 10 instead. The Kalman filter and `forceVector` logic is not part of this. The clamping of the lerp factor on frames where `Time.deltaTime * 10f` goes above 1 behaves as before. A test should check that after one update the camera sits at the lerp between its old position and the follow node, with factor `deltaTime * 10`.